Some code paths fail to load when the WPF assemblies are unavailable, because public UI base signatures name WPF types like Brush, UserControl and Window directly. Those paths should run without WPF. The WPF-based view models should keep receiving the same highlight brushes from the colour dialog.

The UI base class exposes SetBrushColor and SetBrushColorFromDialog as returning a Tuple of Brush and string, and AddPaletteSet takes a UserControl. Because of this, any code that touches the base type pulls in WPF types. I am changing these signatures to use object, so the WPF type is named only inside the implementations that actually need it. In this view model, the tuple's Item1 becomes object. That means the assignments to HighlightColor, both the default one in the initializer and the one after the colour dialog, must cast back to System.Windows.Media.Brush.

The override in BraneNo still builds a SolidColorBrush, so the cast holds at runtime. If the dialog is cancelled, the method returns null, and the existing null check still guards the cast. The other facade view model needs the same two casts. A test should confirm that HighlightColor still ends up holding a SolidColorBrush and that HighlightColorName matches.